When LorvaTor deploys a report that has more than one data source, such as an OLAP source next to the "RE" reporting database source, the data sources do not each end up bound to their own shared data source on the report server. Each data source should be bound by name: "RE" to the reporting database's SQL source, every other name to the OLAP source, or to the subscription source for subscription variants. This has to hold for the regular, flat and both subscription variants. Otherwise deployed reports query the wrong database. A test should keep it from coming back.

In the deploy code, two DataSourceReference objects, dsDSR and dsDSRsql, are made once before the loop over the report's data sources. dsDSRsql gets its Reference, the data source path plus the name plus "SQL", before the loop starts. Inside the loop each data source is matched by name: "RE" gets the reporting database source, and every other name gets the OLAP or subscription source. Because the same two reference objects serve every pass, data sources that should each carry their own binding share one object. A change made for one of them probably shows up in the others, so the list sent to SetItemDataSources no longer pairs each name with its own source.

The fix I want is to create fresh dsDSR and dsDSRsql objects at the top of each pass, so every data source gets a reference object of its own. I could instead try to keep one shared object and copy values out of it, but a new object per pass is the smallest change and makes the sharing impossible. I still need to check that everything the loop relies on is set on the new objects inside the loop, such as the Reference. Otherwise the value set before the loop goes only to objects that are then thrown away.

The existing tests can't reach this path. The test ReportServer answers every SOAP request with a server fault and status 500, so a deploy stops at CreateReport and never gets as far as GetItemDataSources or SetItemDataSources. I'll give ReportServer a public Answers dictionary keyed by method name. The method is the SOAPAction header with the quotes trimmed, minus the ReportingService2005 namespace and the separator after it. For a method in Answers, the listener wraps the given XML in a "<method>Response" element in that namespace, inside the soap envelope, and replies with 200. Any other method still gets the "Item not found" fault with 500. An empty answer string counts as answered, since TryGetValue leaves answer non-null. That matters because CreateReport and SetItemDataSources only need an empty response. The status choice rests on answer being null when the lookup fails. The class summary and the file header comment change to describe this.

Requests are still recorded the same way, under the SOAPAction plus Accept-Language key, so the earlier tests that count on faults behave as before. Their servers register no answers.

The new test registers empty answers for CreateReport and SetItemDataSources. For GetItemDataSources it returns two sources: DataSource1 with extension OLEDB-MD and RE with extension SQL. Then it points TargetServerUrl at the listener, initialises SSRS, creates the shared data sources under /RI/Winkel, and builds Verkoop for DEPLOY. It deploys with a Form whose handle is forced to exist and a build-state callback that returns false.

The test should pin down the exact order of the Reference values sent to SetItemDataSources. The regular and flat variants each get the RI Retail source and then the RE RetailSQL source. The dynamic and static subscription variants each get the RISUB Retail source and then RE RetailSQL. That gives eight values in all. The order checks that the name matching pairs each data source with its own shared source. The count checks that every variant is bound.